Printing a declaration with its UPO, and the check before deleting a tax declaration, only work with the richer DocumentsSystem declaration interface. Yet the members they use (sent/confirmed/rejected state, original content, UPO, gate type, module display name, reference number) are basic declaration data. Any tax declaration should be usable there.

Today the DocumentsSystem-level interface declares IsSent, IsConfirmed, IsRejected, OriginalContent, Upo, GateType, DocumentNameToModulesRecognition and ReferenceNumber. It also carries signing, error and e-Declarations fields. This interface is probably ITaxDeclaration2, since the print helper and the delete check both depend on it. PrintDeclarationAndUPO and GenerateHtmls branch on IsConfirmed and read content and UPO. Because those members live only on the extended interface, callers holding a plain ITaxDeclaration from PrilaDex.Documents cannot use them. I could cast everywhere or add adapters. Moving the members down to ITaxDeclaration is cleaner, because they describe the declaration itself, not the sending machinery. IsValid, IsSigned, the error fields, the e-Declarations fields and Certificate stay where they are.

After moving them I retarget the print helper, including its tuple lists, and the plugin's docItem cast to ITaxDeclaration. Any class that implements only the base interface now has to supply these members, so implementers need a look. I also need to confirm that the extended interface still inherits ITaxDeclaration, so existing ITaxDeclaration2 users keep compiling. Tests should cover two things. Printing a confirmed declaration through the base type must include its UPO. The delete check must still recognise a declaration through the wider cast.